The methods that read or write the shared buffers guard them with the SData flag, but two callers can both find it clear and both go ahead, so buffer access can overlap and data can get corrupted. Claiming the flag should be atomic, so only one caller at a time ever gets past the wait.

Each buffer method follows the same pattern. If NkApi.SData equals Flag, it loops on NkApi.Sleep(1) until the flag drops, then assigns NkApi.SData = Flag. It clears SData before returning. The check and the assignment are separate steps. Two threads can both see the flag clear, or both wake from the sleep loop at once, and then both set it and enter together. Making SData volatile does not help, because the problem is the gap between reading the flag and writing it.

I will add a helper on NkApi that takes a private lock object. Inside the lock it waits while SData is set and then sets it to true. Each assignment site then calls this helper. SData is probably a bool, which would make Flag true, so setting true matches the old assignment. Release does not change: callers still clear SData themselves. The existing outer wait loops stay. They are now redundant but harmless, because the helper waits again inside the lock. There are four sites, and all of them need the same swap. If another method still writes SData directly to take ownership, it would bypass the lock, so it is worth searching for one. A test should run two threads through these methods together and check that neither enters while the other holds SData.